LogEventWithProperties silently swallows every exception and returns 0. That hides real failures such as bad property input or a failing Append behind a value that looks like an ordinary result. Errors raised while building or appending an analytics event should reach the caller instead of vanishing.

Right now LogEventWithProperties wraps everything in a try block with a catch (Exception) that returns 0. The try covers building the event through NewEvent, copying the first propertyCount entries of properties into a JObject, setting isCustomEvent, and calling Append. So a null properties array, a null property name or a throw inside Append all come back as 0, and the caller cannot tell that apart from whatever Append normally returns. I'm removing the try/catch and keeping the body as it is. I'm not adding logging or narrowing the catch to specific exception types, because the goal is for failures to surface, not to be sorted or recorded here.

Callers that relied on the 0 fallback now see exceptions instead. Those call sites probably need a look, especially any on a path that must not crash. A test should pass a null properties array and check that the method throws rather than returning 0. It should also check that a valid call still produces an event with the properties and the isCustomEvent flag.